Parts of the Scheduler code use short, meaningless field names such as `aya` and `bkk`. Readers cannot tell what these hold or how they are used, which makes the scheduling and cross-check logic hard to follow and risky to change. I want them given descriptive names, with behaviour unchanged.

In this file, the loop that walks each day's ListView pulls its per-day time labels from `aya[q]`. The lecturer cross-check iterates `bkk`, casting each entry to `frmSchedule` and looking up the lecturer by name. Elsewhere, `bkk` is filled by the routine that opens the cross-check files and is iterated again when they are closed. `aya` is indexed by day number alongside `DayScheduleList`, and a comment calls it "the day's time labels". So the names that fit are `dayTimeLabelList` and `crossCheckSchedules`.

This is a pure rename. Other files are moving to the same names: `failureList`, `lblCrossCheckStatus`, `crossCheckFileList`. The declarations and every remaining use, including designer code, probably still need a look so nothing refers to the old names. The only check needed is that the project compiles and that scheduling and cross-checking behave exactly as before. No logic changes.